Sending an animal to a pen always runs the same fixed behaviour in `AIAnimal2_0.GoToAnimalPen`. Some callers elsewhere need that behaviour to vary. The pen's own flows, leading a horse in and placing an artificial animal, should keep their current behaviour.

In `AnimalPen`, `GoToAnimalPen(this)` is called from two places. The first is the leading flow, which opens the pen, takes the first animal from `_leadingHorseState.Animals` and opens the door if it is closed. The second is `SetArtificialAnimal`, which calls it and then teleports the animal to `_stayPoint.position`. The method takes no options, so every caller gets the same handling. Another call path needs different handling, so I am giving the method an explicit boolean and making every caller choose.

I prefer a required argument over a default value, because the compiler then flags every call site and I have to decide at each one. Both pen flows pass `false`. That is probably the value that preserves today's behaviour, but I still need to confirm it against the method body. The other callers of `GoToAnimalPen` also need updating, and I should check each one for which value it needs. A test should pin down two things. A horse led into the pen still ends up assigned as `_aiAnimal`, with the door opened. An artificial animal still ends at the stay point.